When a symbol's visual element references are assigned ids more than once, every call appends the same references to the list again instead of finding the ones already stored. The reference list keeps growing and ids stop being stable. Existing entries should be found and reused, case-insensitively.

GenerateIdsForIncludedVisualElements walks the manifest references and, for each one, searches veReferences with a case-insensitive string.Compare, using the found index or appending when nothing matches. The entries it stores carry a "Symbol:" prefix, but the search compares against the bare reference. That search can never match a stored entry, so repeated calls append duplicates. The doc comment even records this behaviour. The smallest fix is to put the same "Symbol:" prefix on the lookup side, which keeps the stored format that the rest of the package and host probably depend on. Stripping the prefix from stored entries would ripple further. The comment also needs to lose the sentence describing the old behaviour.

Edge cases remain. Case-insensitivity should still hold, so "symbol:pump" should match "Symbol:Pump". I still need to check whether any caller already passes a prefixed reference, which would become "Symbol:Symbol:…" and would not match. A test should call the method twice on the same list and assert that the count stays the same and the indices stay stable. It should also cover duplicate embeds of the same symbol within a single call.